Code across the flow client and engine that waits synchronously on async work fails when the app runs in a browser's single-threaded runtime. Examples are job state constructors, variable reads, trinket serialization and packing. Those paths need to work in the browser and behave unchanged on other platforms.

Right now the constructor creates its ExecutionSeed with Task.Run(...).GetAwaiter().GetResult(). Task.Run pushes the work to the thread pool so the blocking wait cannot deadlock on the caller's synchronization context. In a browser runtime there is only one thread, so blocking on work that is queued to the pool cannot complete. The same pattern appears in the variable space, the JSON trinket writer and reader, the UI packers and the presenter text getters. All of them need the same fix.

I'll add one shared helper in ElbeRix.Framework.Util. When it detects the BROWSER platform, it runs the delegate directly on the calling thread; otherwise it falls back to Task.Run. That beats sprinkling platform checks at every call site. It also keeps the existing deadlock guard on desktop and server. The catch is that in the browser, ExecutionSeed.Create has to finish without truly yielding. A test should check that non-browser callers still get the pool-thread result.